When a counter-sword guard parries a melee swing, the swing keeps going and still hits other players caught in the same arc. A parry should end the attack, so a bystander standing in the wave takes no damage once the swing is parried.

The melee hit loop in Combat walks every victim in the swing's arc. For each one it checks PvpAllowed and then calls ApplyHit. A parry from a CounterSword guard stuns the attacker, but the loop still moves on to the next victim. Anyone else in the arc is then hit by a swing that should already be over. The same thing probably happens with a reflected hit that kills the attacker. The fix is to return from the loop as soon as the attacker's AttackPhase is no longer Active after ApplyHit. Reading the phase is simpler than having ApplyHit report parries. It also covers every way a swing can be cancelled, not only the parry path.

The existing parry test is a theory over `parries`. It should gain a bystander at (0.6, 0, 1.5) facing the attacker (FacingYaw = π), so the bystander sits inside the same swing. The assertion then ties the bystander's HP to the parry outcome. Full HP means the swing stopped, and the bystander still gets hit when the guard does not parry. I still need to check that the guard is processed before the bystander, because the victim order decides whether the early return runs in time.